The tip hero UI class has accumulated duplicate members. A `CurrentInstance` property repeats the instance lookup that sits just above it. The setup override still reads each slot's image through the old `rawImage` name, while the tip queueing code now uses `SlotImage`. The class should have one consistent path, so it builds and the two don't drift apart.

Today `CurrentInstance` returns `GameFlow.IsInBattle ? battleInstance : idleInstance`, which is exactly what the static getter above it already returns. It is a second entry point for the same thing, so I drop it. Any caller should use the remaining getter, and I still need to check for callers. `OnSetupBase` registers this object as `battleInstance` or `idleInstance` according to `_useInBattle`. For each slot it clears the texture, records `HiddenOffset` from `SlotRoot.anchoredPosition3D`, and then deactivates the slot. It still goes through `slot.rawImage`, but elsewhere the slot image is now reached as `SlotImage`. This copy is stale. Since the class is partial, the setup probably needs to live in a single place, and I should confirm that place exists before removing this one.

Whatever setup remains has to keep the same behaviour. The queueing code treats a slot as free exactly when its texture is null, so every slot must start with a cleared texture. `HiddenOffset` must be captured before the slot is hidden, because the slide targets are built from it. A test should confirm the correct static instance is set for both `_useInBattle` values. It should also confirm that every slot starts free and inactive, with `HiddenOffset` equal to its laid-out position.